In the parsing of the user's paper gamma setting, the loop over pipe-separated entries names each item `strPaperCode`. But each entry is a code-and-value pair, not a paper code. That misleads anyone reading or extending the parser, so the names should describe what the items actually hold.

Right now the method splits `strUserPaperGamma` on '|' (dropping empty entries) into `strPaperCodes`. It then iterates each `strPaperCode` and splits it on ',' into `strInfos`. Only when there are exactly two parts does it treat `strInfos[0]` as the code. So the loop variable is really a whole gamma entry, and the actual paper code is the first field inside it. Having two things both called "code" is confusing. I'll rename the array to `strGammaEntries` and the item to `strGammaEntry`. Renaming `strInfos` or `strCode` isn't needed, since `strCode` now correctly names the inner field.

This is purely a rename. The separators, the RemoveEmptyEntries option, the length-two check and the surrounding try block all stay as they are, so parsing behaviour doesn't change. The names are local to this method, so nothing elsewhere needs updating. A nearby cleanup of the same kind renames `temp1` to `insertIndex` in the wrap panel. A test could simply confirm that a string like "A,1|B,2" still yields the same code/value pairs as before.